The data contract classes in VeltaTra.Model.DataContract reach their backing fields by bare name inside property getters and setters. This breaks the codebase's style rule that instance members are qualified with `this.` and makes fields harder to tell apart from locals and parameters. Bring these property bodies in line with that rule without changing any behaviour.

Here the Orders, PageNumber and RowsPerPage properties each read and write an unqualified backing field. The setter compares the field to the incoming value with Equals, returns early when they match, and otherwise assigns it and raises OnPropertyChanged with the matching PropertyNames entry. The sibling contracts follow the same pattern, with some properties using string.Equals with StringComparison.Ordinal instead. Nothing is functionally wrong. The gap is only stylistic: the fields are not qualified.

I am only prefixing each field reference with `this.` in the getter, in the equality check and in the assignment. I am not touching the shape of the setter, the comparison used, the DataMember Order values or the notification calls. Moving everything to auto-properties or a shared SetProperty helper might look tidier, but it would change more than the style rule asks for. The same edit applies to the other data contract classes so they stay consistent. Since nothing changes at runtime, existing serialization and property-change tests should pass unchanged, and no new test is needed.